In the form for managing distribution-partner access to customers, the company selection dropdown shows no company names. It should show each company's name again so users can see which firm they are picking when granting or checking customer access.

The dropdown FirmaITmsDescriptionRadDropDownListFirma has DisplayMember set to "Bezeichnung". The customer repository query that probably feeds it returns Firmen.Name1 and Firmen.ID as FirmaID, with no column called Bezeichnung. So the binding has no text to show, and the list items come up blank or fall back to a type name. The query is also being changed to alias Name1 as Firma and the ID as ID. That makes "Firma" the column that carries the name, so DisplayMember has to match it exactly.

I could alias the column as Bezeichnung in SQL and leave the designer alone. But other callers of the query probably share the Firma/ID naming, so I am changing the form to match it. I still need to check every consumer of that query for FirmaID or Name1 references, this form's ValueMember and any code-behind that reads the selected item. The description member also needs a look. A test should bind sample rows and assert that the visible item text equals the company name and the selected value equals the ID.